The application cache refresh code no longer builds against the current database context and shared enumerations. The context's list lookups now hand results back through by-reference parameters. The per-feature "applies to" and batch enumerations the cache relied on have been folded into common ones. A tax entity view model name is also ambiguous. The identity type, unit of measure, expense type, profit margin, tax and discount caches need to compile again and load the same definitions and attached entities as before. The whole POS depends on these caches at startup and after edits.

Each Refresh method in CAppCache opens a CDbContext, asks for a list, and on enReturnCode.Success maps every row into a view model and adds it to a cache collection. Every call passes its result list as an out argument. The definition lookups take a statement table and a batch id drawn from enSQLBatch. The decision about whether to load child entities compares AppliesToIdFK against feature-specific enums: enProfitMarginDefinitionAppliesTo.SaleCategories, enTaxDefinitionAppliesTo.Specific, enDiscountDefinitionAppliesTo.ItemCategories and AdvancedOptions. Those call shapes and enum names no longer line up with the context and common types, so the cache does not compile.

The fix follows what the sibling files are doing. Every context call moves from out to ref. Every applies-to test uses enAppliesTo.SELECTED for the "load entities" branch and enAppliesTo.ADVANCED for the discount advanced-options branch. The batch selectors become plain integers with a short comment naming their meaning: 4 for invoice taxes, 5 for item sale taxes, 6 for item purchase taxes, 2 for invoice discounts and 3 for item discounts. The customer discount code next door already passes 1 the same way. For profit margins the third argument becomes enProfitMarginEntityType.Account. I still need to confirm that its numeric value is what GetProfitMarginDefinitions expects as a batch id.

I could introduce a new named enum for these batch ids. However, the neighbouring call sites are already being written with commented literals, and consistency across them matters more here than a fresh type nobody else uses yet. A using alias pins VMTaxEntity to ElteRio.LinkedPOS.IntegrationKit.ViewModels. That removes the ambiguity where the tax cache builds new List<VMTaxEntity>, and the other tax files take the same alias.

Switching to ref changes a subtle contract. With out, the callee had to assign; with ref, it may leave the caller's value alone. Every variable passed is already initialized, so the code stays legal. Most start as null. SaleCategorytaxEntities starts as a new empty list, so an untouched result still falls through the ?.Count > 0 guard. For the tax entity lookups, a null that survives keeps TaxEntities untouched, which matches the existing comments. For discount properties, a null still flows into CompileDiscountDefinitionProperties, which already has to cope with it. The ignored return codes on the entity and property lookups stay ignored.

The mapping of old applies-to values onto SELECTED and ADVANCED is the riskiest part. If enAppliesTo's numbers differ from what is stored in AppliesToIdFK, definitions would silently stop receiving their entities or advanced options. I need to check the enum values against the data rather than trust the names. The same applies to the literal batch ids. The other files touch the same context methods, so they have to land together. The second item-discount loader further down gets identical treatment to the cached one, keeping the two in step.

A test should refresh each cache against seeded data. It should check that inactive identity types and units are still filtered out and that amounts are rounded to CLocale.DigitsAfterDecimalInAmount. Item sale and purchase tax definitions marked as selected should carry their TaxEntities, and profit margin definitions marked as selected should carry their entities. Item discounts marked as selected should get DiscountEntities, and those marked advanced should get compiled advanced options. It should also pin the null-lookup behaviour: when a tax entity lookup returns nothing, TaxEntities is left as it was rather than replaced.